When a transport opens its receive topics, the application topic is currently given the data topic's state, so it starts from the wrong state. Each topic should receive its own state so that application-level messages are handled against the application state and not the data state.

In TransportTopicDescriptors, the method that opens receive topics calls channelTopics.OpenReceiveTopic once for each descriptor that is non-null: Application, Connection, Data, Endpoints, and probably others. Each call pairs a descriptor with the matching field of transportTopicStates. The exception is Application, which is passed transportTopicStates.Data. This is a copy-paste slip. The application handle ends up sharing the data topic's state object, and transportTopicStates.Application is never used here. Whatever callbacks run on the application topic would then see or change the data state.

The fix is to pass transportTopicStates.Application so it follows the same pattern as its neighbours. The null check on this.Application does not change. I should look for a matching send-side or other open method in the same file with the same mistake. A test should open receive topics using different state instances and check that the application handle is tied to the Application state, not the Data state.